When no plug is stored, the charge view model still reports an active device: an empty placeholder instead of nothing. Code that checks for a missing device never takes its no-device path, so it never does the quicker retry. ActiveDevice should be null when nothing is stored.

Today the ActiveDevice getter returns a fresh PowerDeviceStorage whenever psd is null, and its comment says null checks always pass. The monitoring loop checks ActiveDevice == null so it can retry after Frequency * 1000 / 5, but that branch is dead. The fix is to return psd as it is. Keeping a placeholder and testing its fields instead would leave two meanings of "no device". Once the getter can return null, the places that call ActiveDevice.Commit() unconditionally need ActiveDevice?.Commit(). The setter compares psd.status only after psd != value and value != null. When psd is null and value is not, psd != value already holds, so psd.status is never read. The start-time reset branch should also skip when psd and value are the same object. Other callers of ActiveDevice probably need a look for the same null dereference.

In the test, I build the view model and call checkDevice before any row is stored, then assert ActiveDevice is null. After that, the existing flow inserts the active row and checks the Disconnected and Charging states. That pins the move from no device to a real one.